The display-property editors clamp distance limits by converting fixed inch, foot, centimetre and millimetre values to internal units. Across the codebase, the same kind of unit goes by several different `LengthUnits` member names. In this file the slider length, offset distance and reduction distance refer to fractional inches by a name the rest of the code is moving away from. These references should use the standard fractional-inch unit name so the editors build against the unified unit names and keep their 10-inch caps.

Right now the getters for DisplaySliderLength, DisplayOffsetDistance and DisplayReductionDistance each build a Distance with a lower bound of 0 and an upper bound of `DistanceToInternal(10, Units.LengthUnits.FRACTIONAL_INCH)`. Other display-property classes name the same idea in other ways: `Fractional`, `inchFraction`, `inchDecimal`, `Inch`, `inches`, `In`, `INCH`, `English1`, `CentiMeters`, `Millimeters`, `Foot`. The change moves all of them to a short set of names: `IF` for fractional inches, and `Inches`, `Feet`, `CM` and `MM`. For this file, fractional inch maps to `IF`. I'll swap the member name in all three getters and leave the numbers, the lower bound of 0 and the setters as they are.

The risk is semantic, not syntactic. `IF` has to convert exactly as `FRACTIONAL_INCH` did, so that 10 still becomes the same internal maximum. I still need to check how `IF` is defined in the `LengthUnits` enum, and whether the old member is removed or kept as an alias. If it is removed, every other caller in files I haven't opened must be updated too, or the build breaks. A test should confirm that each of the three properties reports the same Min/Max as before, for example that Max equals the internal value of 10 inches.